The seat-map tap test in TripsJobsTests is unreliable. When it picks an occupied seat to tap, it can land on the seat that check-in already gave Keoni on this trip. Tapping that seat does not exercise the "seat taken by someone else" path the test means to check. The test should fetch the seat map for the HXKALE booking and tap a seat that belongs to another traveller, so the result is deterministic and tests the intended behaviour.

Today the test downloads the API's SVG seat map by airline, date, flight number, origin and destination only. It collects the "main" rects, takes two whose class ends in "available", and takes the first whose class ends in "occupied". Without the confirmation code, the drawing is not the trip's view, and the seat check-in assigned to Keoni is just another occupied rect. So the first occupied seat may be his own, and tapping it means something different from tapping a stranger's seat. That makes whatever the test asserts afterwards ambiguous.

I'll add confirmationCode=HXKALE to the query so the SVG matches what the app shows for this trip. I'll also narrow the occupied pick to rects that carry no data-passenger-id attribute. My understanding is that the API marks the booking's own passengers' seats with that attribute, but I should confirm that with the SVG generator before relying on it. I prefer this to hard-coding a seat id, because seat assignments depend on the fixture and could move. The rest stays as it is: the tap offset of 16 from the rect's x and y, the Take(2) of free seats, and the wait on SelectedPassenger. If no other traveller's occupied seat exists in the fixture, First throws. That failure is acceptable because it points at fixture data. The comment should explain why his own seat is excluded.